The DRE screen has a company picker, but the report always shows the session's company no matter which company is chosen. Picking a branch should produce that branch's income statement, so users can see each company's revenues and expenses separately.

The DRE form builds a fresh Lancamento and calls RptDRE with no company. RptDRE gets its company condition from CondicaoPeriodoLancamento, and that is always the session's company. Lancamento already has a _int_AgeCod property, but it is a stub: the setter throws the value away and the getter returns zero. So even if the form passed lkpEmpresa's value, nothing downstream would see it. The fix is to make _int_AgeCod a real auto-property, where zero means "use the session's company". The form then sets it from lkpEmpresa.EditValue, treating null as 0. In RptDRE, when _int_AgeCod is positive, I replace the first query parameter with @age_cod bound to that value.

Replacing lst_parametros[0] only works if CondicaoPeriodoLancamento always adds @age_cod first. That ordering still needs a look before I rely on it. The property's doc comment also has to stop saying it ignores its setter. Other reports that read _int_AgeCod probably still treat it as zero in practice, and they need a check too. For the test, I add a second agency with its own revenue entry. The test then switches lkpEmpresa to that agency, runs the search again, and checks that the preview shows only that agency's revenue.